The launcher no longer compiles against the current SpolecneKlient library. Its imports point at namespaces that no longer exist there, such as SpolecneKlient.SpojeniDb.Licensing and Starter.Spojeni. The launcher needs to build again against the library as it is now, without changing how it behaves.

At the top of this file, the launcher imports the SpolecneKlient.SpojeniDb.Licensing, SpolecneKlient.SpojeniDb, Starter.Spojeni and TemplateReports namespaces, plus the launcher's own Models.Shared.UAC. In the current library, licensing lives in SpolecneKlient.Licensing. SpojeniDb is a class that probably holds the connection types (ConnectionInfo, ESupportedProviders and the user enums) as nested members. The old imports therefore fail to resolve. TemplateReports and UAC look unused here, but I still need to confirm that.

I am importing SpolecneKlient.Licensing directly and bringing in SpojeniDb with a static import. That way the nested types keep their short names. The other option is to qualify every use with SpojeniDb., which means more edits, and the sibling files take the same approach. One risk is that names from the static import clash with types of the same name in other imported namespaces, so I need to check that. Sibling files also pick up renamed enum members (EUzivatelOveren.OK, ETypUzivatele.Standard, ESupportedProviders.MSSQL_OLEDB), so any such uses further down this file need a look too. The check that matters is a clean build.